Every time a picture is assigned to a control through this code path, a GDI bitmap handle is left behind and never freed. Repeated assignments slowly use up the process's GDI objects. The picture should free its bitmap when it is released, so the handles stop accumulating.

Right now the code fills a picture description and calls Win32.OleCreatePictureIndirect with the StdPicture GUID and with ownership passed as false. Without ownership, the picture object does not take responsibility for the bitmap handle in pictDesc. When the StdPicture is later released, the handle stays alive. Nothing in this block frees it either, so each call loses one GDI handle. Passing true hands ownership to the picture object, and it deletes the bitmap when its last reference goes away. I prefer this to adding an explicit DeleteObject call here, because the control keeps using the picture after this method returns. Deleting the handle ourselves would risk tearing the bitmap out from under the control.

Edge case: if creation yields null, the control keeps its old picture. In that failure case ownership never transferred, so the bitmap may still need freeing. That probably needs a look. I also need to check that no caller deletes the same handle afterwards, or it would be freed twice. A test should assign pictures repeatedly and confirm the process GDI object count stays flat.